The DM printing form cannot be read because its members have meaningless names. The selected DM type is held in a field called otq. The search result table is our. Every per-type setup, text writer and detail writer is a one- or few-letter method such as xam, xbn, F, r, G or q. Anyone who changes one DM type has to trace these names by hand and can easily edit the wrong branch. The form should behave exactly as it does now, but each field and helper should be named for what it does, so the type dispatch and its heading and text logic read plainly.

The form chooses its behaviour by switching on otq, which holds a DmType. It does this in seven places: SetupByDmType, the heading builders, the text replacement step, the title builder, and the two writers WriteDmText and WriteDmDetail. Each branch calls a helper with an opaque name. The setup branches call xam, xah, xai, xaj, xak, xal, xap, xas, xaq and xar. The text branches call xbn, ovc, F, __n7902699be42c8a8e46fbbb45, b and Q. The detail branches call r, __n2c624232cdd221771294dfbb, G, H, z, q, K, s and d. The heading code reads the first row of our through kk accessor keys, and the User title reads one column of our when it has any rows. None of this is wrong, but nothing tells a reader which helper belongs to which DM type.

The dispatch sites already say the mapping, because each call sits under its case label. So I can name each helper after the method and case it serves. xam becomes SetupByDmType_Normal. xas serves User1 through User5, FileImport and PickUp, so it becomes SetupByDmType_User. In WriteDmDetail, r is reached from both Normal and FileImport, which means one method, WriteDmDetail_Normal, called from two places. G serves both Kyoken and KyokenIssueList, so it becomes WriteDmDetail_Kyoken, and d becomes WriteDmDetail_PickUp. otq becomes SelectedDmType. our becomes SearchList, because it holds the search result that the heading logic inspects.

I am only renaming, so behaviour has to stay exactly the same. Each new name must point at the same method as before. The kk keys, the CompareObjectEqual calls that the comments say are needed because .Equals fails on Object, the check on the row count of our before reading row 0, and the break structure all stay as they are. I am not adding comments, and I am not changing the cases that have no branch of their own, such as the "Do nothing" case. I am also not folding the Filaria, Vaccine and Nomi heading blocks into a shared helper, even though they share an else branch. That would change structure rather than names and is worth doing separately. The kk accessors stay opaque for now, because their meaning comes from string data I am not touching here.

The fields are shared across the form's partial files, so the rename has to reach all of them together. The constructor initializes otq, our, ouu, the DM tables, the calendar fields and the medic lists, and those get names too: ImportTable, EnteredDateText, FilariaMedicList and so on. The SQL import code uses ouu, and the date validation handlers use ouw. The CheckBox property's backing field becomes PetAdoptCheckBox. wyo and wyz also get readable names. The helper definitions themselves are probably in other partial files, and each must be renamed where it is declared. I also need to check for name clashes with existing members and for any reflection or designer references to the old names.

One edge to watch is the setup branch for PetKind, which now calls SetupByDmType_PetKind. In WriteDmText, Normal, Vaccine, Kyoken and PetKind branches are not touched here and should stay as they are. I need to confirm that no helper name is reused for two different methods after the rename. The r-for-FileImport case is the one where a mistake would be easy.

A test should check that the rename changes no output. For each DmType value, the form should produce the same setup state, title, heading and written text and detail as before. The Filaria, Vaccine, Nomi, Kyoken and mixed cases should each be run with first-row kinds that take both sides of their if. The User titles should be checked with an empty SearchList and with a non-empty one. A clean build across all the partial files is the first check that every reference was updated.